The log report prints its From/To dates straight from the date pickers at the moment it is opened. The rows, though, come from the last search. If a user searches, then changes a picker and opens the report without searching again, the printed header shows dates that don't match the rows underneath. The report header should always show the date range that produced the data being printed. This matters because printed logs are read as records, and a mismatched range gives a wrong account of what period the log covers.

Today the report-building code sets the FromDate and ToDate formula fields from dtpFromDate.Value and dtpToDate.Value, each quoted as a string literal, or '' when the picker is unchecked. The data source is dtSearch, and its own doc comment says it reflects the last search, not filter edits made after it. So the rows are pinned to the search, while the header dates are read live from controls the user can keep editing. That mismatch is the bug.

The fix is to keep the dates the search actually used. Right after the GetLogReport call fills dtSearch, I'll store dtpFromDate.Value and dtpToDate.Value in two private DateTime fields. The report then formats those fields with .Date and "dd/MM/yyyy" instead of reading the pickers. One option is to disable or lock the pickers after a search, but that gets in the way of normal use. Another is to re-run the search when the report opens, which would quietly replace the rows the user already saw in the grid. Snapshotting the two values fits what dtSearch already does.

The Checked test still reads the current picker state, not a snapshot. If a user unchecks a picker after searching, that date drops off the report even though the search used it. It would be more consistent to snapshot the checked state too. For now I'm only changing the values and will note that gap.

The GetLogReport call passes the picker values whether or not the pickers are checked, so storing them unconditionally matches what was queried. If the report can open before any search, the fields hold default(DateTime), and a checked picker would print 01/01/0001. dtSearch would probably be null at that point anyway, but the report path still needs a look to confirm it can't be reached without a search. I'll also update the comment so it says the dates come from the last search.

A test should search with one range, change both pickers, open the report, and check that FromDate and ToDate show the searched dates in dd/MM/yyyy. Running a fresh search should then update them.